The data-access interface for group-buy send info, `Product_SendGroupBuyInfo`, declares more members than callers need. This includes helpers for building parameters and mapping rows. Trim it to the operations the rest of the application actually uses, so implementations and alternate providers carry less mandatory surface.

Right now the interface asks every implementer for two `Amend` overloads: a whole-model one and a column/value one. It also requires two `GetList` overloads, `GetModel(DataRow)`, and the `ValueParas`/`ValueIDPara` parameter builders. The row mapper and the parameter builders are details of how one implementation reaches its database, so they don't belong in a contract. The model-based `Amend` and the paged `GetList(orderfield, pagesize, Conditions)` also look unused through the interface, though I still need to confirm that by searching the business layer. I'm doing the same pruning across the sibling Product and Accessories interfaces.

What stays on the contract is `Add`, `Delete`, the column/value `Amend`, `GetModelID`, `GetGroupBuyList` and the parameterless `GetList`. Concrete classes can keep the dropped methods as ordinary or private members, so none of them has to change. The thing to check is that every caller typed against the interface, probably in the BLL or through a factory, still compiles and only uses what remains. A build of the solution covers that.